When a gross (maozhong) or tare (pizhong) weight is present, the lookup window for that weighing starts two minutes before the recorded time but ends exactly at it. Readings logged just after the recorded moment get missed. The window should extend a few minutes past the weighing time too.

In this branch, when maozhong is greater than zero I set maozhongStart to maozhongTime minus two minutes. maozhongTime itself stays the recorded weighing time, so it probably serves as the end of the range. Tare works the same way through pizhong, pizhongStart and pizhongTime. The range is therefore lopsided: it reaches back two minutes and not at all forward. Data stamped slightly after the weighing is probably what goes missing.

The fix is to also push maozhongTime and pizhongTime three minutes later, using the same DateTime.Parse and "yyyy-MM-dd HH:mm:ss" formatting as the start values. Both are computed from the original string, so the start has to be derived before the end is overwritten. The ordering inside each block keeps that right. This changes these variables in place, so I still need to check whether any later code shows them as the actual weighing time. If it does, I would want separate end variables instead. The other note branch, the one checking for "重", should get a look to see whether it needs the same widening. A test should check that a weighing at a known time produces a start two minutes earlier and an end three minutes later, for both gross and tare, and that a zero weight leaves both times untouched.